The direct debit tests pin the wrong trailer in the generated ABA file. The file-total record expects net and debit totals that disagree with each other and with the detail lines, which are in cents: 330.00 appears as 0000033000. The totals must equal the sum of the five debits, with zero credits. The test also hands the save dialogs temp files that already exist, so saving can prompt in a way the test does not expect. Preparing debits has no coverage of its refusal paths: bad customer bank details, missing originator settings in the options, and an empty debtors table.

The existing debit test prepares debits, picks a file for the ABA output, and checks the detail lines and the type 7 trailer. The detail amounts are ten-digit cent values, such as 0000033000 and 0000008800. The expected trailer splits into net 0000000803, credit 0000000000 and debit 0000008030. Those two totals disagree with each other, and both are off by powers of ten from the cent scale. With no credits, net and debit should both be 0000080300, and the record count of 000005 stays as it is. I am fixing the expectation so it states the ABA rule, that the net total equals the debit total and both are in cents.

The file names are a separate problem. Path.GetTempFileName creates the file, so the save dialog probably sees an existing target and asks whether to overwrite. The Ui helper notes that saving may ask a question of its own. I could queue a reply for that prompt, but that makes the test depend on dialog behaviour it does not care about. Instead I append ".aba" to the temp name, which gives a path that does not exist yet, and derive the batch path as that name plus ".csv" so the two never collide. The matching extensions also probably suit any filter on the dialogs.

Then the refusal paths. OpenDebits(45) loads six debtors, and one of them, CUST004 Smith Joinery, has a BSB of 06200 and an account of 1234. Preparing should report "Errors found in bank account details and cannot continue" and not open AccessInfo. The BankErrorsReport should list both "too short" reasons on that customer's row and leave out a valid customer such as Harbour Cafe. Next I blank OriginatorAccount in Settings1 and save it, which should give "Bank details are missing from the options menu". Finally btnClear should bring textBoxNoDebits to 0, and preparing again should ask the user to load at least one invoice.

Saving Settings1 changes persistent user settings. I still need to check whether Ui.Run restores them between tests. If it doesn't, this test could leak a blank originator account into the happy-path test.